The business-event subscriber that queues RPM sync rows is hard to read and review. The name theRef means three different things in different places: a new queue row, the row just inserted, and an RPM setting. Other names mislead: a variable holding an entity ID is called a record ID, note text and a web-service response body are named as if they were references or exceptions, and a public parameter is misspelled. The GL Account lookup also uses a bare 3 where the entity type is meant. Names should say what each value holds, and nothing the subscriber does should change.

The subscriber builds RPMSyncQueue rows from business-event data and then either inserts them or pushes them to the web service. The logic is fine, but the names get in the way. theRef holds a freshly built queue row in CreateSyncQueue, the row returned by graph.RPMSyncQueues.Insert in the insert loop, and the RPMSetting found for a branch when pushing to RPM. A reader has to track which one is meant in each scope. I want names that say what each value is, with no change in behavior.

Several locals also describe the wrong thing. preEntityRecordID in the "RPM Sync Queue" case is read from the RPMSyncQueue_entityID key and passed to GetSyncQueueEntityIDForRPM, so it is an entity ID reference. entityRecordReference in the insert loop is only ever the explanatory note for a Custom Entity with no template body. The same name also belongs to a real record reference in the "RPM Sync Queue" case, which makes it worse. requestException holds the response body text, and graphBranchID holds a branch code from PXAccess.GetBranchCD. I'll rename these to entityIDReference, noteText, insertedQueue, setting, responseBody and branchCD. In CreateSyncQueue the local becomes syncQueue and the misspelled parameter entityTpe becomes entityType.

For the GL Account case, the existing comment says the literal 3 is EntityType.GLAccount. I'll write (int)EntityType.GLAccount, which is how the file already compares against EntityType.CustomEntity, and drop that sentence from the comment. I should confirm that GLAccount really has the value 3 before relying on it. Otherwise the "at most one GL account row" check would start looking at a different entity ID.

I'll also inline a few single-use temporaries. The KeyValuePair key and the local entityType in the first branch collapse into dict.First().Value?.ToString() and _notificationTemplate.Subject. In the BAccount lookup, result becomes account, and the customerID local goes in favor of account.BAccountID.ToString(). That keeps the same result when BAccountID is null, because a null int? still converts to an empty string. dict.First() still throws on an empty row, and the first field still becomes the record ID. The GL account record ID stays the empty string, so it still passes the null check in the insert loop. I'll leave those comments as they are, because they still describe the code accurately.

Renaming a parameter on a public method is the only change callers could notice. Positional calls are unaffected, but any caller using the named argument entityTpe would stop compiling, so I need to search the project for that. The inlined entityType local lives in a different method from the renamed parameter, so nothing clashes. Every other rename is local to its block, and I must make sure each use site in the block is updated, especially the note and Update calls that take insertedQueue.

A test should pin down that behavior is the same. CreateSyncQueue should produce status 0 with the given entity ID, record ID and UsrEntityType. The GL Account case should query for the GL account entity ID and queue a row only when none exists. A Custom Entity with a blank template body should get status 2 and the same note text. A failed web-service response should leave a note starting with "Error occurred calling the web service: " followed by the body. A missing or incomplete setting should produce the branch-code message.